When a GPS line pair has a good longitude but a latitude that cannot be parsed, the point keeps the new longitude and its old latitude. That puts a position on the map that never existed. A point should get both coordinates or neither.

Right now, inside the try block, item.Lon is assigned straight from decimal.Parse of EWLine, and only then is NSLine parsed into item.Lat. If the latitude parse throws, the empty catch swallows the error. Lon has already been written, so the item is left half updated. That is the mismatched coordinate. Pulling longitude out of the parser, or parsing latitude first, would not close the gap on its own, because whichever coordinate is written first can still be stranded.

I will parse the longitude into a local first, then parse and assign Lat, and assign Lon only after both parses have succeeded. A failure in either parse now leaves both fields untouched. Lat is still written just before Lon, but its parse comes after the longitude parse has already succeeded, so that ordering causes no harm. I'll add a short comment stating the both-or-neither rule. A test should feed a valid east/west line with a malformed north/south line and check that Lon keeps its prior value.